In the hot-patch sync routine, the raw bundled manifest text is stored in a variable named `first`. The name says nothing about what the value holds, which makes the start of the sync harder to follow. It should be renamed to say plainly that it is the bundled manifest JSON, with no change in behaviour.

At the start of the sync, the method logs the start, reports a "Checking version" progress step, and reads the bundled manifest text with ReadTextAsync(bundledManifestUri, ct). It keeps that text in a local called `first` and then hands it to Parse to get `original`. The name `first` hints at an order ("the first of several reads") rather than at what the value is, which is the bundled manifest JSON. Once a remote manifest is read later in the method, this reads ambiguously.

I'll rename it to `bundledJson`, which matches the `bundledManifestUri` it comes from and the "bundled" wording in the log lines. I'm renaming rather than inlining the read into Parse so the raw text stays easy to inspect while debugging. The only use in this hunk is the Parse call. I still need to check the rest of the method for any later reference to `first` and update it. Behaviour doesn't change, so no new test is needed beyond the existing sync tests still passing.